Several callers refer to result codes by names that the result-code enum does not define. Some use older product-specific spellings, some use a bare numeric form such as `_4201`, and some use `Success` instead of `Ok`. The code does not build until every one of those names resolves. Each of these names should mean exactly the same numeric code as the entry it describes, so that reported codes and any stored or logged values stay as they are. The enum also needs a separate code for the framework's "value outside the type's range" conversion result.

The enum is probably `SinamicsResultCode`, since the importer throws `XmlImportException(SinamicsResultCode.Import_Error_SetInvisible)`. It already defines the canonical codes, such as `Ok`, `Error_ValueOutOfRange`, `DccOperationNotSupported`, the `LibraryImport_Error_*` and `Import_Error_*` families, `Export_Error_*` and `ChartKhp_Error_ParameterNumberCollision`. Callers across the project use different names for several of these. Examples are `DccImportFailed`, `IMPORT_FILE_NOT_FOUND`, `DCBLibraryImportError_LockForWrite` and `PUBLISH_VARIABLE_TYPE_NOT_SUPPORTED`. None of those exist, so the references fail to compile. The same effort is pointing other files at their current APIs. The importer, for example, now sets attributes through `DomainObjectIds.VariableMember.Attributes` and uses `using static` for `ValidateArgument`. This enum work is one part of getting everything to build.

There are two ways to fix the names. I could rewrite every call site to the canonical name, or I could declare the missing names as enum members that equal existing ones. Rewriting touches many files, and in several cases more than one legacy name maps to the same code. Four names all mean `Error_ValueOutOfRange`, and three mean `Import_Error_FileAlreadyInUse`. Aliases keep the call sites untouched and guarantee identical numeric values, because each alias is defined as the existing member rather than as a repeated literal. `Success = Ok` and `_4201 = Error_ValueOutOfRange` follow the same pattern. `_4201` and `_4363` are probably named after the underlying values, but that matters less than the fact that they reference members directly.

The one genuinely new value is `BL_InvalidValue = 1008`. It represents the framework's conversion result for a value outside its type's range. Because it carries an explicit literal, I need to confirm that 1008 is not already used in the enum. Otherwise it would silently become an alias of something unrelated.

Duplicate enum values have known side effects. `ToString()` and `Enum.GetName` on a value that has several names return one of them, and which one is unspecified. If any code logs or displays these names, or builds message keys from them, the text could change even though the numbers do not. I need to check the callers for that. A `switch` that already has a case for a canonical name and adds another case for its alias will fail to compile as a duplicate case label, so existing switches over this enum need a look. `Enum.IsDefined` and numeric parsing are unaffected. Serialization by name might emit an alias, which is worth checking for anything persisted.

Some mappings are semantic judgements rather than straight renames, and I should double-check them against how the callers use them. `Error_RtgSettingsRestoredFromSwTimeslice` maps to `Warning_TimesliceSettingDefaultIsSelected`, so an error-named code becomes a warning. `DccGeneralExportExceptionException` maps to `Export_Error_UndefinedBlockType`, and `LibraryImport_Error_FileAccess` maps to `Import_Error_FileAlreadyInUse`. If a caller depends on these being distinct from their targets, aliasing would merge branches it meant to keep apart.

A test should assert that each alias equals its target numerically, so a later edit cannot let them drift apart. It should check that `BL_InvalidValue` is 1008 and is not equal to any other member. It should also check that the full solution compiles with the existing call sites unchanged. If any user-facing message is derived from the enum name, a test should fix which name is shown for the aliased values.